In the DeviceInfo code, two registry reads open the LocalMachine hive but store it in a local named `hkcu`. That reads as if HKEY_CURRENT_USER is being used, which misleads anyone reviewing where the machine ID and OS build come from. The variable names should match the hive actually opened. Behaviour must stay exactly the same.

Two places open the LocalMachine hive. One reads MachineGuid from SOFTWARE\Microsoft\Cryptography. The other reads CurrentBuildNumber from SOFTWARE\Microsoft\Windows NT\CurrentVersion. Both call RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64), and both store the result in a local called `hkcu`. That name suggests HKEY_CURRENT_USER. Someone reviewing this might wrongly think the device ID is per-user, or might "fix" the hive argument to match the name. The comment about the 64-bit view giving 32-bit and 64-bit processes the same MachineGuid only makes sense for the machine hive. So the code is correct and only the name is wrong.

I am renaming the local to `hklm` in both spots and updating the OpenSubKey call that uses it. The other option would be to change the hive to CurrentUser to fit the name. That would break both lookups, because MachineGuid and CurrentBuildNumber live under LocalMachine. The hive, the view, the subkey paths, the value names and the fallback to Environment.OSVersion.Version.Build all stay as they are. The using declarations still dispose both keys. Since behaviour does not change, no new test is needed. Any existing test of the device ID or OS build should still pass. I might grep the project for other `hkcu` locals that open LocalMachine.